Recorded events do not play back reliably on an orientation recorder. The first recorded event never fires. An event far in the future can fire early. Events that were skipped over after a time jump are missed. After clearing and re-adding event data, nothing fires. Playback should fire every event once, in time order, when it becomes due. That includes events passed by a jump and events added after a clear.

`eventIndex` starts at 0, and `EvalEvent` begins searching at `eventIndex+1`, so index 0 can never fire. Its test `time - eventTimes[i] <= 0.1f` has the sign reversed. Any event still ahead gives a negative difference and passes, so it fires early. An event due long ago fails, so it is missed. The while loop in the update path compares `eventTimes[eventIndex]`, which is the event already fired, and not the next one. `ClearEventData` empties the lists but leaves `eventIndex` where it was, so events added later sit behind a stale index.

I will treat -1 as "nothing fired yet" in the initial value and reset `ClearEventData` to it. I will flip the comparison to `eventTimes[i] - time <= 0.1f`, so the next event fires once it is due or within 0.1 of it, however late. The loop guard, and the identical early-break check inside it, will look at `eventIndex + 1`. Each `EvalEvent` call then fires one event and advances by one, so a jump past several events plays all of them in order. The test uses a recorder subclass that logs `EventSwitch` calls. It should pin down four things: only the first event fires at the start, one direct `EvalEvent` call fires exactly one event, a jump fires the remaining events in order, and after a clear a new event still fires.